In the SVG export path, the GeometryMaker instance is held in a variable called `temp`. That name says nothing about what the object is for. Similar vague locals (`res`, `temp`) appear in the snapping and circle-selection code. Rename them to descriptive names so the code is easier to read and review. Behaviour must not change.

The export code creates a `Melnotro.GeometryMaker.GeometryMaker(true)` inside a using block. It stores it in `temp`, finds or creates the "DocumentMainGroup" group, has each `DocumentPageControl` export into it, and then calls `Present` onto the svg target with a rectangle sized from width and height. The object lives for the whole block and is the main actor in it, so `temp` is misleading. `geometryMaker` matches the type and is the plainest choice. A more role-based name such as `svgBuilder` would hide which API is being called. This is a pure rename, so every use inside the block has to follow: the group lookup, the `ExportToSvg` argument and the `Present` call.

I am doing the same cleanup in `DrawingSnappingService.TransformSnap`, where `res` becomes `transformedSnap`. In the circle selection-indicator code, `temp` becomes `pointOnCircle`. No logic moves. Existing export, snapping and selection tests should pass unchanged, and a clean compile is the main check that no reference was missed.